When a deer lands on a mound shortly before the day ends, its eating countdown can still be running when the day finishes. Continuing to the next day should leave the new field untouched and raise no errors. Today that carry-over is unsafe.

As I read it, a deer that arrives on a planted mound starts a countdown before it eats. Nothing probably ties that countdown to the day, so it outlives the level result popup. After the player clicks Continue, it fires against the next day's field. There it either eats a fresh crop or touches mound objects that were rebuilt, which shows up as an engine error. Adding a null check inside the eat callback would hide the error, but it could still eat a crop on day two. So I want the deer and its pending bite cancelled whenever a day ends. Where the deer logic lives still needs a look.

The test sets level 1's deer list to 56 so a deer comes late. It plants and harvests two mounds, then plants Play.Mounds[3] after about 49 seconds so the deer has a target. It waits for HasDeer and then for LevelResult. Then it continues and waits three seconds. It must pin down that Managers.Level.Current is 2 and that Engine.Errors stays empty.